Several identifiers in the calendar code are misspelled. The main one is "mohth" for "month": it appears in the local var_mohth and in the shared day-count table var_nummohths. Other files have similar slips, such as var_fristd and GetComparar. These typos make the code hard to search and easy to misread. Comments carry the wrong spellings too, so they read as if they point at something else. I want every identifier and comment that refers to months spelled correctly and consistently across the project. The calendar's behaviour must not change.

This file uses the month in two places. In the first, it walks the stored nine-character records. For each one it takes the year and a zero-padded month from the current date and compares them against the record's substrings at positions 1 and 5. The padded month lives in var_mohth. Later, the loop over the days of the month is bounded by var_nummohths, indexed by Month - 1. In the second place, a helper rebuilds a yyyyMMdd string from var_curt, padding the month when it is below 10 and then the day. The month is again kept in a local called var_mohth. The logic is fine. The trouble is purely the spelling, which also leaks into the comments that explain the padding and the table indexing.

The locals are easy: each is declared and used inside one method, so I can rename var_mohth to var_month in both the outer routine and the helper. Neither method appears to already have a var_month, so nothing gets shadowed. var_nummohths is different. It is shared state that at least this file, the period-painting code, the cycle-averaging code and _setcursor all read. It has to be renamed at its declaration and at every use in one go, or the build breaks. I'll let the compiler find any reference I miss, and grep the comments too, since comments elsewhere also name var_nummohths.

The code itself hints at two other approaches. One is to leave the names alone and only fix the comments. That keeps the mismatch between prose and code, so I'd rather not. The other is to add a correctly spelled alias next to the old field. That doubles the state for no gain. A straight rename is cleaner. While I'm at it, the neighbouring files carry var_fristd, GetComparar, an unused varres local, and loop counters with unclear names like forEndRHsm. I'll tidy those in the same pass. GetComparar lives on the Other helper, so its definition and any other callers probably need the same rename; that still needs a look.

As for edge cases, a pure rename changes no values. The month padding still checks a length of "1", and the helper still compares against 10d. The table is still indexed Month - 1 and still needs twelve entries. The only real risk is a missed reference or a name collision, not a change in behaviour.

There's little to test beyond a successful build. A regression check should pin down the current output: the day-record matching for a month below ten, the yyyyMMdd normalisation for single-digit months and days, and the loop length for a given month from the table. All should produce the same results before and after.